Several UI tests reach into the form with long reflection calls whenever a private handler needs a specific sender or event arguments, such as grid cell edits, key presses or plugin menu items. The shared click helper should cover these cases too, so tests stay short and consistent.

Today Ui.Click only invokes a private handler with the form as sender and EventArgs.Empty. That is why tests that need a DataGridViewCellEventArgs, a DataGridViewRowEventArgs, a KeyEventArgs or a specific menu item as sender, such as the grdResx_CellEndEdit call in this test, repeat the GetMethod/Invoke chain by hand. Those hand-written calls also skip whatever Ui.Click does with a TargetInvocationException in its catch block.

I'll give Click an optional sender and an optional EventArgs, both defaulting to null, and substitute the form and EventArgs.Empty when they are null. Existing callers keep the current behaviour. Then each reflective call becomes a one-line Click call. The plugin test also called Ui.Pump afterwards, and it drops that call too. That is probably fine only if Click already pumps messages, which I still need to check. The tests should keep asserting the same outcomes: the edited value, the new row numbering and the pasted text.